The settings helpers, and the admin login-info type they convert to and from, still use the "Evdavan" naming. They import a configuration namespace under that name and build their configuration objects through it. The SDK configuration types this code depends on are named under "Keeper", so the names no longer line up and the code should be brought in line with them. The wanted outcome is consistent "Keeper" naming throughout, for both the login-info type and its server field. Conversion between login info and configuration storage must behave exactly as it does now.

Settings exposes two extension methods. ToConfigurationStorage takes the admin login info and fills an InMemoryConfigurationStorage with a configuration object holding the last login and last server. It also adds a ServerConfiguration carrying ServerKeyId, a device whose DeviceServerConfiguration carries the resumption code as CloneCode, and a UserConfiguration pointing at the last device. ToAdminLoginInfo goes the other way: it reads the stored configuration and fills in the user name, server and server key id. All of this goes through the EvdavanSecurity.Configuration namespace and its IEvdavanConfiguration/EvdavanConfiguration types, and the login-info type and its EvdavanServer field use the same naming. I want everything under the Keeper names the SDK configuration uses.

This is a pure rename, so the mapping logic must not change. I switch the using to KeeperSecurity.Configuration and use IKeeperConfiguration and KeeperConfiguration. In the data-contract class I rename the login-info type to KeeperAdminLoginInfo and its field to KeeperServer, then update every spot in Settings that reads or writes that field. I'm renaming the field instead of keeping a legacy name beside a new one, because two names for one value would just add confusion. One thing I need to check: the field is a [DataMember], so renaming it changes its serialized member name. Anything that reads previously serialized login info probably needs a look, so the server value isn't silently dropped.

Other files that reference the old type or field names, or the old namespace, have to change too. A round-trip test should pin this down. Build a KeeperAdminLoginInfo with a user name, server, server key id, device token, private key and resumption code. Convert it with ToConfigurationStorage, then convert it back with ToAdminLoginInfo. The test should assert that the user name, KeeperServer and ServerKeyId come back unchanged.